On non-Windows hosts, GetExtendedLengthPath hands back the path exactly as it was given, even when it is relative. The file functions that take its result need an absolute path there. It should return the full path on those systems and keep the Windows long-path behaviour unchanged.

Right now GetExtendedLengthPath returns the input untouched when it is null or empty, when the separator is not a backslash, or when it already starts with \\?\ or \\?\UNC\. On Linux that means a relative path goes through as relative. The SoftPaq import step is about to wrap its extraction target in this helper, so the result has to be something the file functions accept as it stands. Probably the working directory at that point is not what the relative path assumed, which is why a full path is wanted. Calling Path.GetFullPath in the non-Windows branch gives the closest thing Unix has to a canonical long-path form.

I split the guard. A non-empty path on a non-backslash system returns Path.GetFullPath(path). An empty or null path still comes back as it is, because GetFullPath would throw on it. The Windows \\?\ and UNC handling stays as it is. Tests should pin down three things: a relative path comes back absolute on Unix, an already absolute path comes back unchanged, and empty input passes through.